When the "synchronize with PC time" option is chosen, the device clock gets the time and date from the PC but the year from the year text box. A stale or empty box can set the wrong year or throw before the write finishes. In PC-time mode the year should come from the PC clock like every other field.

The synchronize routine writes four BCD clock words to registers 48 through 51. In the branch that copies the PC time, the year word for register 51 is still built with Convert.ToInt16(TbSynchronizeYear.Text). So the user's "use PC time" choice is silently mixed with whatever the text box holds. Convert.ToInt16 throws FormatException on non-numeric text and OverflowException outside the Int16 range. When it throws, the year register is left unwritten even though the time words were already sent. The fix is to use DateTime.Now.Year in the same BCD formula. That keeps the encoding identical: 2024 still gives (2<<4)+4 = 0x24, and only years 2000–2099 produce valid digits. It also removes the parse failure entirely for this path.

The same copy-pasted block exists in many device forms, and each one needs the same substitution and comment update. Some of those I still need to check. A test should fix the clock to a known year and assert register 51 receives the matching BCD value whatever the text box contains, including an empty box.